Airplane.OnHit names its second parameter airplaneName. Bullet passes the shooter's name into it as attackerName, and the value ends up in the "killed by" text when the player dies. The parameter name should say it is the attacker, so readers stop taking it for the hit plane's own name.

Today OnHit(bool building, string airplaneName) returns 0 when isShielded is set. Otherwise it counts the hit. When a player-controlled plane goes down, it clears currentControllable and currentControlled and calls TheGameManager.OnPlayerDied. That call gets airplaneName unless the hit came from a building, in which case it gets "yourself". The string is really the shooter's name: Bullet's trigger handler calls OnHit(false, attackerName). Inside Airplane, a parameter called airplaneName reads as the name of this plane, which is wrong and misleading.

I'll rename it to attackerName to match what the caller passes. This is a pure rename, so there is no logic to change. It is probably safe for other callers because C# binds by position unless a caller uses a named argument. I still need to check for any call written as airplaneName:. The OnPlayerDied use inside OnHit has to take the new name as well. A test should confirm that a lethal non-building hit on the player still passes the shooter's name, and a building hit still passes "yourself".